When the same unit is given to the inventory worker's removal task more than once, the task fails with a duplicate-key error. This can happen by identifier, by a unique name, or by both for one unit. Repeated or overlapping input should just select that unit once, and the removal should continue.

The task resolves each requested name in two ways. If `allParts` has that key, it is taken as the unit's identifier. Otherwise it is matched against unique names, and used when exactly one part qualifies. Either way the result goes into the `partsToRemove` dictionary with `Add`. `Add` throws if the key is already there. So a unit listed twice, or once by identifier and once by unique name, makes the whole task throw. That resolves to the same `UniqueId`, probably the key used in both branches. The caller's intent is harmless, but the task still fails.

Assigning through the indexer makes a repeat a no-op overwrite with the same part. I could check `ContainsKey` first and log a skip. That adds branches for no real gain, since the value written is identical. Any other `Add` calls on this dictionary elsewhere in the file still need a look. A test should pass one unit twice, and also by identifier plus unique name. It should assert no exception and a single removal entry.